On the fee extension page, the additional concession amount boxes (txt_addconcess8 through 10, and the same boxes in the other templates) let users type lowercase letters, but a decimal point cannot be typed, so amounts like 150.50 cannot be entered. Only digits and a dot should be accepted, so entries are real amounts and decimal concessions can be entered.

Each FilteredTextBoxExtenderadd control targets its matching txt_addconcess box with FilterType set to Numbers combined with LowercaseLetters, and ValidChars set to ".". The extender only honours ValidChars when the Custom flag is part of FilterType, so the dot is ignored. The result is the reverse of what the ValidChars line intends: lowercase letters pass and the decimal point does not. The fix is to swap LowercaseLetters for Custom in the same expression. That keeps Numbers and makes the existing ValidChars take effect. Dropping ValidChars and leaving the letters would still be wrong, because these are money amounts.

The same mistake appears in every template, for boxes 4 through 10, so each extender needs the same flag change. The TargetControlID values stay as they are. This filter runs only in the browser, so server code that parses posted concession text should still tolerate bad input. The handler that converts txt_concess with Convert.ToDouble probably needs to move to TryParse in the same pass. A test should pin down that, for each of these boxes, digits and a single dot are accepted and lowercase letters are rejected. Entry is filtered per keystroke, so more than one dot can probably still be typed, and the server side still needs a look for that case.